The code that applies a pump-down schedule and refreshes the oven pressure display is harder to read than it needs to be. It has casts that add nothing, and the locals that receive the vacuum gauge values are named highestplace and decplace, which say nothing about what they hold. This is part of a broader tidy-up of names and casts across the project. It should read clearly and behave exactly as it does today.

When a pump-down schedule is picked, the code takes pumpScheduleCombobox.SelectedIndex as the row index into pumpDownScheduleDS.Schedule. It casts the table to PumpDownScheduleDS.ScheduleDataTable, indexes Rows, then uses "as" to get a ScheduleRow. On a typed dataset, Schedule is probably already declared as that table type, so the outer cast is noise. The row still comes back as a plain DataRow, so the "as" and the null check stay. The explicit (double) on scheduleRow.Cycles before SetCycles is also redundant, assuming Cycles converts implicitly to SetCycles' parameter type. I'll confirm that it compiles unchanged.

In the status update, two int locals receive values from CalculateOvenPressure and are passed straight to DisplayOvenPressureUI. The names highestplace and decplace read like digit-place counts. I'm renaming them to maxVacPressure and vacPressure, which is my reading of what drives the gauge. I still need to check this against the out parameters of CalculateOvenPressure and the parameters of DisplayOvenPressureUI, so the new names don't mislead in a new way. This is only a rename of locals at the call site, so argument order and values stay the same, and neither method's signature needs to change. The same cleanup is going on in sibling files, where vague locals get renamed and casts that add nothing are dropped.

Nothing here should change behaviour. It must still build, a schedule selection must still set the same cycles, backfill hold time and setpoints, and the pressure readout must show the same unit and values as before.